The PDF encoding class uses member names that have nothing to do with what the members do. SortQueue adds a code-to-text mapping. ProcessSymbol decodes bytes. EditProcess encodes strings. AttachProject and QuoteBitmap build an encoding from a name or a COS object. ConnectBuilder reports vertical writing. Anyone reading the font or CMap code has to trace each call to learn its meaning, and that makes encoding bugs slow to diagnose. Please give these members descriptive names and update every caller to match. Behaviour must not change: text extraction and font encoding should produce exactly the same results as before.

PdfEncoding is the base for how glyph codes and Unicode text map to each other. It has two static factories. One takes a name and starts from a SingleByteEncoding before switching on the value. The other takes a PdfCosObject: for a PdfCosName it defers to the name factory, and for a dictionary it reads /BaseEncoding and then walks /Differences, adding each glyph name's code through the mapping hook. The CMap-reading code decodes a header into the encoding's name property, then reads four-byte records and adds each as a code-to-character mapping. The instance surface is a set of virtual hooks for code lookup, character lookup, encode, decode and an encodability check, plus a static helper on strings. Almost none of the current names describe these jobs, and the backing field for the name is called parentUrl.

The cause is purely naming, so the fix is a rename with no change to logic. Each new name follows its role. The factories become CreateFromName and CreateFromCosObject. The name property and its field become EncodingName and encodingName. ConnectBuilder becomes IsVertical, matching the protected isVertical field it probably exposes; I'll confirm the getter returns that field. The hooks become AddMapping, GetCode, GetCharacters, Encode, Decode and CanEncode. The static string helper becomes HasNonLatin1Characters. I'm picking that name for what its body tests, so I'll reread the loop past the null check before I commit to it.

I considered also tidying the parameter names (address, previousAddress, outputMap), which are just as uninformative. I'm leaving them alone for now so this stays a member-level rename that is easy to review. Parameter names don't affect callers unless they use named arguments, and I'll check for any that do. The two Encode overloads and the two Decode overloads keep their current signatures, so overload resolution stays the same. Decode(byte[]) still returns null for a null array and otherwise forwards with offset 0 and the full length.

Every subclass that overrides these virtuals has to be renamed in step. SingleByteEncoding is one, and so is whatever type the CMap reader builds. Overrides marked override will fail to compile if I miss one, which helps me. A subclass that declares a same-named method without override would instead silently stop being called, so I need to search for every old name, not rely on the compiler. Callers elsewhere need the same treatment. The Type 1 font loader calls QuoteBitmap on the font's /Encoding entry, and the TrueType/CID font class calls AttachProject with the encoding name. Both move to the new factory names. Those files are also getting their dictionary accessors renamed (GetInt, GetString, GetNumber), so I'll keep the edits consistent.

Because the members are internal, nothing outside the assembly breaks. I should still check for reflection or string-based lookups of these names, though that is unlikely.

Tests should pin down behaviour, not names. A font with /Encoding as a dictionary carrying a /BaseEncoding and a /Differences array should map the overridden codes to the glyph-list characters and leave the others alone. A name-only encoding should round-trip Encode then Decode on plain text. Decode on a null array should return null. Loading a binary CMap should give the same EncodingName from its header and the same mappings from its four-byte records. Text extraction output on an existing sample should stay byte-for-byte identical.